Verifying a world position after calibration projects it to the wrong place. The world X and Y are supposed to be shifted by the centre offset before projection, and the code computes that shift, but the projection still uses the raw coordinates. As a result, a point entered in the shared world frame lands away from the board corner it should hit. The verify step should mark the correct pixel, so that checking a calibrated camera against known ground points can be trusted. A test should prove this for the Right view.

In the transform from world position to image point, `WorldpositionMatrix` is filled with `worldposition.X` and `worldposition.Y` plus the entries of `CenterShiftMatrix`, and Z is copied as is. The array pushed into `wp` for `Fisheye.ProjectPoints` is still built from the original `worldposition`, though. The shifted matrix is computed and then ignored, so every projected point is off by the centre shift. The fix is to build the pushed `MCvPoint3D32f` from the three `WorldpositionMatrix` entries. I prefer that to re-adding the shift inline, because the matrix is already the single place the shift is applied.

The current verification test hides the bug. It types "3000,3000,0", which is a board-corner coordinate, and that only looks right because the shift is skipped. Once the shift is honoured, the input has to be in the shared world frame. The Right view's board corner (3000, 3000) corresponds to the front camera's ground point (1800, 5200), which gives "1200,-2200,0". I'll keep a comment saying where that number comes from, since it is otherwise opaque. The existing part that presses verify and dismisses the "Corner Image" window via xdotool stays as it is.

That part only proves the button runs without error. It doesn't say where the point ends up. I also want to check the actual pixel. I'll take the Right image from the form's `_imagesbuffer` (index 1) and call `TransformWorldPositionToImagePoint` on the `_calibrationInstance` with `CameraView.Right` and the same point. The call shows the Corner Image window, so it needs its own xdotool task to press space. Then I'll assert that the pixel at the rounded position of `marks[1][2]`, the clicked corner for that view, is exactly green (0, 255, 0). That pins the projection to the marked corner instead of just somewhere on the image. It relies on the drawn marker covering the rounded pixel and on the projection landing close to the clicked mark. If the green doesn't match exactly, the marker colour and size in the drawing code need a look.

The test now reads three private fields: `_calibrationInstance`, `_imagesbuffer` and `DrawingTask`. I'll factor the repeated reflection into a small static `Field` helper and reuse it in the earlier tests as well. Casting the buffer to a `List` needs `System.Collections.Generic`.